Several places in the code carry explicit casts that add nothing, such as casting WatchConfig.ApplicationVersion to Version when setting JamUtilsCore.CoreObject.Version. They clutter the code and hide the real types. They should be dropped without changing any behaviour.

When the product information is set on JamUtilsCore.CoreObject, the version is assigned as (Version)WatchConfig.ApplicationVersion. Taking the cast out only compiles if ApplicationVersion's static type converts to the type of CoreObject.Version without an explicit conversion. Most likely both are Version, so the cast does nothing, but I should confirm that before trusting it. If ApplicationVersion were a base type, or relied on a user-defined explicit conversion, removing the cast would fail to compile or change which conversion runs. The compiler catches both cases, which makes this a low-risk edit.

The same cleanup applies elsewhere. One cast is the (int) on the NetMessageBufferSend result. Another is the (int) on notification.Height before GetNextNotificationRectangle. A third is the (SensorStatus?) in the conditional that picks between SensorData.StatusFlag and LastStatus. That last one needs care. Without the cast, C# has to infer the type of the conditional expression from its two branches. If StatusFlag is a plain SensorStatus and LastStatus is nullable, the result stays SensorStatus? and currentStatus keeps its type. No new test is needed. The existing behaviour of the reported version and the sensor status checks should still hold after a build.